The skeleton pyromancer's death behaviour script needs a readability cleanup with no change in behaviour. The component lookup in Awake uses an untyped call plus a cast. The two fireball effect variables have inconsistent names that do not say which hand they belong to. There is also an unused using directive. The goal is clearer code for whoever maintains the enemy AI next.

Right now, Awake fetches EnemyBasicAI by calling GetComponent(typeof(EnemyBasicAI)) and casting the result. The generic GetComponent<EnemyBasicAI>() returns the same component and is already typed, so the cast goes away. In the death coroutine, the code finds the two HadesFireballFX objects under Armature/Item_L and Armature/Item_R and deactivates them. The variables holding them are called fireBall and fireFX2, which is asymmetric and says nothing about which side each is. I'm renaming them leftFireball and rightFireball to match the transform paths. The System.Collections.Generic import appears to be unused, so I'm dropping it. System.Collections stays because the coroutine needs IEnumerator.

The transform paths, the order of SetActive calls, the wait on the DeadPyromancer clip length and the PlayRandomClip call all stay the same. These are local names only, so no other file should be affected. Testing is just regression: on death, both hand fireballs still disappear after the animation and an explosion clip still plays.